The Android ad bridge leaks Java references. The pause and resume handlers create the UnityPlayer class, the current activity, the ADManager class and its instance on every call and never release any of them. Several other entry points, such as init, setting the listener, loading a video or an interstitial, and showing a banner or more games, also leave the ADManager class reference undisposed. Pause and resume also try to reach Java even when the app is not running on Android. Every bridge call should release what it creates, and pause and resume should do nothing off Android.

Today onPause and onResume each log a line and then build four JNI wrappers in a row: an AndroidJavaClass for com.unity3d.player.UnityPlayer, the currentActivity object taken from it, an AndroidJavaClass for com.brirevio.ad.ADManager, and the instance returned by its static getInstance. They call onPause or onResume on that instance with the activity. None of the four wrappers is disposed. The other entry points already nest their player, activity and instance in using blocks, but each one still declares the ADManager class as a plain local, so that one reference stays live after every init, setListener, load video, load interstitial, show banner and show moregame call.

Both defects have the same cause. AndroidJavaObject and AndroidJavaClass hold native global references and release them only on Dispose or finalization. Without an explicit dispose, references pile up while the app runs. Pause and resume happen often, so those two paths leak the most. Pause and resume also lack the platform check the other methods seem to rely on. They run the JNI calls whatever the platform, which in the editor or on a desktop player either throws or reaches a fake SDK.

I want each method to follow one pattern: an Application.platform == RuntimePlatform.Android guard around stacked using statements, one per wrapper, with the actual Call inside the innermost block. Stacked usings dispose in reverse order of creation. The instance goes first, then the class, then the activity, then the player, and all of that happens even if Call throws. For the other methods the only fix needed is to turn the bare jc declaration into a using, so it fits into the chain already there. I considered caching the ADManager instance in a static field, which would avoid the lookups, but that means a long-lived reference with its own lifetime handling and a change in behaviour. Scoping every wrapper to the call is the smaller, more predictable fix.

One edge case is that currentActivity and getInstance return new wrappers on every call, so disposing them only drops our references and leaves the Java-side objects alone. That is correct. The singleton on the Java side survives, and the next call fetches it again. A using on a null result would also be harmless, though in that case Call would already have failed. The guard has to wrap the whole chain so that no wrapper is built off Android at all.

The test harness probably counts live wrappers through a private static field on its AndroidJavaObject, so its test helper can read it through reflection. The tests should pin down two things. First, after the startup flow of listener, init, video, interstitial and banner, and after a pause followed by a resume, the live reference count comes back to zero. Second, running pause and resume with the platform set to something other than Android, such as LinuxPlayer, produces no "SDK:" output at all. The existing ordering check, paused then resumed, must still pass on Android.

The log lines at the top of onPause and onResume stay outside the guard, so they still print on every platform. Nothing else about call order or arguments changes. Each SDK method still gets the activity as before.